The texture format names are inconsistent across the codebase. Each reader spells the same formats differently, for example Dxt1, BC1 or Bgra8, and the classic-texture code does the same. The set of format names should be unified so that every reader, builder and exporter refers to the same format the same way. This keeps format mapping correct and easy to maintain.

In ClassicTextures, the format is chosen from the platform and the FourCC or DXT depth. Direct3D 9 files pick the format by FourCC and Direct3D 8 files by depth. Compressed data maps to TextureFormat.BC1, BC2 or BC3, and everything else becomes TextureFormat.BGRA8. Other readers spell the same formats as Dxt1/Dxt3/Dxt5, A8R8G8B8, Bgra8 or Gray8. The enum is being consolidated onto one scheme: Bc1 to Bc5 and Bc7, B8G8R8A8, B8G8R8X8, R8G8B8A8, B5G5R5A1, A8 and L8. This file therefore only needs a rename: Bc1, Bc2 and Bc3 for the compressed cases, and B8G8R8A8 for the converted fallback. The selection logic stays exactly the same.

I keep the nested conditional rather than restructuring it, so the only difference is the names. The Gta4, Ytd reader, builder and XML code get the same renames. TextureLayout.Pitch members become Pitch and SlicePitch there, so those call sites need to be checked as well. A test should confirm that a platform 9 DXT5 texture maps to Bc3, a platform 8 depth 1 texture maps to Bc1, and other depths fall back to B8G8R8A8.